In the project components window, once the list is sorted (for example by incident count), Edit and Delete can act on the wrong component. Delete may even be allowed for a component that still has incidents. Both actions should always follow the row the user actually selected, however the list is ordered.

The components form fills `items` and `incidentCounts` in load order. Later it maps a selected row back through `list.SelectedItems[i].Index`, and it does this in three places: Edit, Delete, and the check that enables Delete. Sorting the ListView reorders the rows, so `Index` stops matching load order. The Id and incident count then come from a different component. I could keep the parallel lists in step on every sort, or look rows up by name, but names need not be unique. Storing each row's load position in its `Tag` is simpler and does not depend on sorting. `LoadList` rebuilds the lists and tags together, so they stay consistent after an edit. Multi-select delete and the enablement loop both need the same change.

The test adds three components and inserts an incident directly for "Z incydentem". It sorts by count and asserts that Delete is refused for that row. The test must target `ProjectComponentsForm` and `project_component_id`, not the environments form. The reflection helper also needs fixing. A button handler named `add_Click` can collide with the `Click` event's accessor, so the helper should skip special-name methods.